The config comparison reports wrong changed-item masks for deadbands, analogs and binaries. Bits point at the wrong item indexes. The binary mask starts from whatever value the analog loop left behind. Masks from a previous comparison carry over. The masks should mark exactly the items that differ in this comparison, so the user sees the right changes.

In the comparison routine, the deadband, analog and binary loops each shift the bit cursor `zb2` only inside the inequality branch. The result is that the nth differing item gets bit n, whatever its real index. If deadband 3 is the first one that differs, it is reported as deadband 0. The binary loop never resets `zb2` to 1, so it goes on from the analog loop's final position. `cmpHoliday`, `cmpDeadband`, `cmpAnalog` and `cmpBinary` are only OR'd into, never cleared. Probably they are fields that persist between calls, so stale bits build up.

The fix is to clear each mask before its loop, reset `zb2` for the binary loop, and shift `zb2` on every iteration so that bit x always means item x. I'll keep `retval` as it is, since its category flags were already correct. One edge case: if any of DEADBANDS, ANALOGS or BINARIES exceeds the width of int, the high items would be lost. That needs a check. A test should change a single non-first item, such as analog 2, and expect exactly bit 2. It should then run the comparison again with nothing changed and expect empty masks.